The launcher's Play/Update/Download button can fire its action more than once per click. When the button state is recalculated again while it stays in the same mode, its current handler gets attached a second time. One click should trigger exactly one action.

Right now each branch that sets BPlay's mode (Update when the game directory exists, Download otherwise, and Play) removes the handlers for the other two modes and then adds its own. It never removes its own handler first. If this code runs twice in the same state, which probably happens whenever the status is refreshed, the same delegate is added again. WPF's Click event keeps every subscription, so one click would then run UpdateButton, DonwloadButton or Play twice or more. That could mean duplicate downloads or duplicate game launches.

The simplest fix is to remove the branch's own handler as well before re-adding it. Removing an unattached handler does nothing, so each branch can unconditionally strip all three and then add one. I'll update the comment to say "all three". Another option is to track the current mode and skip re-wiring, but that adds state for no gain. A test should run the refresh path several times in each mode and check that a single click calls the handler exactly once.